Several helpers in the shared extension-method class misbehave. HighestValue ignores its aAbs flag and always compares absolute values. The entity-decoding routine turns "&apos;" into a double quote instead of an apostrophe. Removing a callback from an EventTrigger with a null action wipes every trigger entry, not just the matching one. GetSizeOfWord builds the OS font from a string form of the Font object rather than its name. Each helper should do what its signature and name promise.

HighestValue takes aAbs but never reads it, so callers asking for the signed maximum get the largest magnitude instead. For a vector like (-5, 1, 2) that is 5 rather than 2. I will branch on aAbs: absolute components when it is true, raw components when false. The entity-decoding routine maps "&apos;" to "\"", which corrupts any text containing apostrophes. The correct replacement is a single quote. In the EventTrigger helper, the null-action path clears that entry's listeners and then calls triggers.Clear(). That also throws away entries for other event types. Only the matched _event should be removed from triggers.

GetSizeOfWord passes "" + text.font to Font.CreateDynamicFontFromOSFont. That concatenation probably yields the object's ToString, not a usable font name. Using text.font.name fixes that, though a null text.font would now throw right there. I need to check whether that loop removes entries from triggers while iterating it, since that would break the enumerator. Tests should cover HighestValue both ways with negative components, the "&apos;" decoding, and that other trigger entries survive a null-action removal.